In SelSeason, the scene lookups for the season pictures and season objects append `.gameObject` to a result that is already a GameObject. It is redundant noise. The same pattern shows up across other scripts. Tidy it away so the lookups read plainly, with no change in behaviour.

Right now the setup loop fills FSeasonPicAy and FSeasonObjAy from GameObject.Find using the names in FPicNameAy and FObjNameAy. Each call then adds `.gameObject`. GameObject.Find already returns a GameObject, and that object's gameObject property gives back the same object, so the extra access does nothing. It also makes a reader wonder whether Find returns something else. I'm dropping it and assigning the Find result directly.

Null handling stays the same for FSeasonPicAy. If a name is missing, the old `.gameObject` access would already fail on the null result. Now the null gets stored, and the very next transform.Find("SS_UI") on FSeasonPicAy fails in much the same way. That means these names still need to be unique and present in the scene.

I'm doing the same cleanup alongside in SelStage, StageInvest, Monster, GameControl and GameManager, wherever `.gameObject` or `.gameObject.transform` is chained needlessly. No new test is needed. Loading the season select should still find every picture and object and show the score digits as before.